Several validation checks in the SIM file reader match against the wrong members of the model and reference data. A row's CCPL value is looked up against the ZCP list's CCPL instead of the ZCP code. The document type is checked against the partner's CPTRCODPTR instead of its nature code. Column sums gather invoice rows where SBT rows are meant. GEA property checks pair properties by PropertyName rather than by column name. Valid files are rejected or bad values let through. These lookups need to compare against the right keys so the errors reported are accurate.

Right now the column-sum helper collects rows where IsInvoice is true and that have the requested column, optionally limited to the blocks of a given item. It returns Nothing when no row holds the column. ValidateGenGea walks the object's properties and finds a resource entry whose PropertyName equals the property name. The "D" branch of the ICPLDIF check finds a ZCP entry by comparing its CCPL to the field's CCPL value. The document type check asks whether any PTR entry has a trimmed CPTRCODPTR equal to the trimmed field value. Each of these reads the wrong member, so the matches don't follow what the data actually keys on.

The fix is to point each comparison at the right member. The sum should take rows where IsSBT is true. The GEA property check should pair a property with the entry whose Column equals the property name, which fits the following test that Column is not empty. The ZCP lookup should use CZCP, the code the CCPL field refers to. The PTR lookup should use CPTRNAT. I keep the Trim on both sides and the null-conditional on the field value as they are. Keeping the comparisons inline is better than adding mapping helpers, because the surrounding code already works that way.

This has to agree with the rest of the partial class. There, the table lookups in the type checks and the unknown and repeated field checks need to match on TableName and Column. The IVA check should also use CPTRNAT, and the motive check should use CMOTMOT. GetIndicator, IsRequired and WasInformed should filter by ItemNumber. I still need to look at whether any caller of the sum relies on invoice rows specifically. Pairing by column name also means a property whose name differs from every column is now skipped silently.

Tests should cover these cases. A CCPL value equal to a ZCP's CZCP passes, and one with no CZCP match raises ErrFieldInvalid. A document type found only in CPTRNAT is accepted. The sum adds only SBT rows and still returns Nothing when no row holds the column. A GEA property named like a mapped column is validated.